Several spots in the DataEntities code misspell identifiers, such as "seperator" in the CSV export and in ToStringFormat, and "comandBuilder" in the system component query. The names should read correctly so searching and reviewing are easier, with no change in behaviour.

The CSV export writes the column names joined by ";" on the header line. It then writes each row the same way, using a local named seperator that starts empty and becomes ";" after the first field. The same misspelling appears as the parameter of ToStringFormat, and the SystemComponent query is built in a StringBuilder called comandBuilder. These are local names and one parameter name, so renaming them does not change the output. Because ToStringFormat's parameter is public, a caller that passes it by name as seperator: would stop compiling. I still need to search for named-argument uses and fix any I find.

I am only renaming, not fixing the quoting problem the comment points out: text containing ";" or a line break still shifts columns. That deserves its own change. A test should confirm the header and row output is unchanged, and that ToStringFormat still skips empty parts and keeps the Customer, City, Location order.